The group box `t_gbAll` in this PageContainerEx dialog still sets its `DrawType` to `UGroupBoxDrawTypes.LineOnly`. That name no longer matches the group-box draw-type set the library is settling on, so the designer file may fail to compile. It should use a current draw type that keeps the intended look.

The designer code for `t_gbAll` sets `DrawType = UGroupBoxDrawTypes.LineOnly`. The `UGroupBoxDrawTypes` enum is being reshaped across the project. Other designers are moving from old names such as `Line`, `Simple` and `Right` to `LineBorder`, from `Underline` to `BottomLine`, and from `Color` to `RegionBorder`. So `LineOnly` probably no longer exists, or no longer carries its old meaning, after the rename. This group box sits at (12, 48) and wraps the `t_tvTotal` tree view. A single line along the top suits it better than a full border, so I map it to `TopLine` rather than `LineBorder`. I still need to check that `TopLine` draws the caption with a line the way `LineOnly` was meant to.

Nothing else in this designer block needs to change: location, name, size and font stay as they are. I need to search the solution for any remaining `LineOnly` references, including .resx files and hand-written code. The `DefaultValue` on the container's `DrawType` property is now `LineBorder`, so an explicit `TopLine` will still serialize. A test should confirm that the project builds and that `t_gbAll.DrawType` equals `TopLine` after `InitializeComponent`.